Several of the tray test fixtures set up their fiscal environment by copying the same steps. Each one makes its own temp directory and calls openssl twice to create a throwaway PKCS#12 certificate. It then writes the CertificatePath, CertificatePassword and ServiceURL settings for its ENU, and deletes the directory afterwards. The test classes also each carry their own timer that finds open message boxes, records their text by reflection and closes them. The duplication makes the fixtures noisy and easy to get out of step. Test setup should come from shared helpers, so that each fixture only states what is specific to it.

Today ExistingFormsFixture creates a random "t8-" directory under the temp path. It runs openssl req and pkcs12 there with a fixed password "pw" and adds four ENU-typed settings: IssuerTIN, CertificatePath, CertificatePassword and ServiceURL, the last pointing at Service.Url. Dispose deletes the directory. The Micros, Opera and MissingForms fixtures do the same thing with different prefixes and subjects. Opera and MissingForms have wrapped the process call in a local Openssl method, and the others inline it. The only real differences between them are the extra settings each fixture adds, such as IssuerTIN here or SoftCode in Micros.

The certificate, password and service URL all belong to the stub service, which is why I want EfiStub to own them. The stub already carries the TCR and a URL and is disposed with the fixture. If it also generates the certificate, it can clean up the directory in its own Dispose and write the common settings itself. So I add an AddSettings(enuId, params extra) method on EfiStub that writes CertificatePath, CertificatePassword and ServiceURL plus whatever pairs the caller passes. Here that is just ("IssuerTIN", "80010001"). That lets me drop the dir field, the Directory.Delete in Dispose, and the openssl loop. A static helper class would be another option, but it would still have to track the directory lifetime apart from the stub. Tying it to EfiStub keeps the lifetime in one place. The Opera fixture also adds a non-ENU "Menu" setting in its own DbContext block, and that stays as it is. MissingForms writes settings alongside its other keys and will need a look so it uses the stub's values in the same way.

Order matters. Cleanup() runs first, and it probably deletes this ENU's settings, so AddSettings has to run after it, as the inline code did. The certificate should be made before the path is written, which is natural if the stub creates it when it is constructed or lazily inside AddSettings. Either way the stub's Dispose has to remove the temp directory, because the fixture no longer does.

The second duplication is the message-box closer. Each test class builds a System.Windows.Forms.Timer and attaches a Tick handler that scans Application.OpenForms for "MessageBoxForm". It reads the private msgbox_text field by reflection, stores the text in a messages list and closes the form. The interval is 50 ms here and in Opera, and 200 ms in Micros. I will move this into a MessageBoxCloser class. It takes an optional interval (defaulting to 50), exposes the collected Texts, and accepts an alsoOnTick callback. Opera needs that callback so it can fill in and accept the AdministratorskaLozinka password dialog on the same tick. Here the field becomes new MessageBoxCloser() with the default interval, the constructor no longer wires up Tick or calls Start, and the assertions read closer.Texts instead of messages.

That means the closer starts itself when it is constructed. The existing Dispose probably stops or disposes the timer, so I need to check that it still compiles against the new type. MessageBoxCloser should implement IDisposable so that the call keeps working. Texts has to keep the order in which the boxes appeared, because the assertions compare exact sequences. One example is the three deposit messages ending with "Depozit je već unesen.", and Assert.Empty must still hold when no box shows.

No new behaviour needs its own test. The existing assertions in these classes already cover it: the expected message sequences, the empty case, and the form values that depend on the service and its certificate working. If they pass unchanged in every fixture I touch, the shared helpers reproduce what the copies did. The unused usings (Diagnostics, Reflection, Windows.Forms) can be removed where nothing else needs them.